The text console for driving the game gets its monster list by taking the children of the scene object named "Monster Container". This depends on scene layout and breaks if monsters live elsewhere or that object is missing. Command handling and the status printout should list the monsters the game itself knows about, in the same order, and show each one's title, HP, speech and conditions as before.

Two places in Program gather monsters with Children(GameObject.Find("Monster Container")): the command parser, next to the offered encounters and hand, and the status printout that numbers each monster and reads its "Title", "Hit Points", "Speech" and "Conditions" children. That couples the console to a container name in the hierarchy rather than to game state. GameManager.instance already serves as the authority elsewhere, for example its monsterDatabase, so I'll take the list from GameManager.instance.AllMonsters(), which returns List<Monster>. Other code that uses AllMonsters should probably be checked to confirm it yields the live monsters in display order.

Because the type changes from Transform to Monster, the printout now reads monsters[i].transform, and the child lookups stay the same. In the parser, every later use of monsters, such as indexing by n or m or checking Count, needs a look, since any Transform-specific access will need .transform too. A test should load the game, start an encounter, and check that the status output and the numbered monster commands match AllMonsters.